Fingerprint sign-in checks the role stored on the login itself. In a group, that role doesn't reflect what a person may do. A salesman made an administrator of a business, or a group owner, is refused fingerprint sign-in on his own laptop. Access to a group's businesses should decide instead.

Today `IsAllowedFor` passes only when `user.Role` is Administrator or Manager. Both the login handler and the handler that arms fingerprint sign-in call it. For a user that belongs to a group (`ClientId` set), the login role isn't what governs their rights. The owner counts, and so does the role on each `BusinessAccess` row. So a salesman promoted to administrator of a business still fails the check, because his login role stays Salesman. I'll keep `IsAllowedFor` for users with no client. Alongside it I'll add an async check that needs the database. For group users it allows the owner, or anyone with an active, non-deleted access whose role is Administrator or Manager on any business.

Both call sites switch to the async version. The arming handler must still run this check before the password check, so a refused role doesn't record a failed login. It's a plain `AnyAsync` with `AsNoTracking`. Deleted or inactive accesses must not count.

The test should cover the case in the task: a salesman made administrator, who can then enable fingerprint sign-in on a second laptop.